When a species is removed entirely in a thinning or pre-commercial thinning, its stems are left out of the extractable biomass. That happens whenever the share after thinning is set to zero for a species that had stems before. The result is an understated biomass, or one built from a stale per-tree value. Every species that has stems before thinning should count at the removed-tree diameter.

Two smaller problems need fixing as well. Clearing a stem-number-after warning leaves its old message behind. A thinning intensity of zero makes the removed-tree mean diameter non-finite when it should be zero.

The biomass calculation refreshes each species' per-stem entry in Biomass only when that species' Mix share is nonzero. The companion stand class documents the catch: Mix holds whichever shares were written last, before or after. Once a user sets StemNumBroadleafAfter to 0, Mix for broadleaf is 0 and the broadleaf refresh is skipped. Yet the removed broadleaf count is the full before-thinning stock, and the sum multiplies that count by whatever Biomass already held. That may be a value from an earlier diameter or nothing useful. A species removed entirely is exactly the case where its biomass matters most, so the guard is keyed to the wrong thing.

I want the guard to follow stems that exist before thinning, so I'll test StemNumPine, StemNumSpruce and StemNumBroadleaf instead of Mix. I considered tracking before-shares separately or always computing all three species. The stem counts are already the quantity that drives the removed count, though. Keying on them keeps the rule simple: a species with no stems before thinning keeps its old entry, and that is harmless because its removed count is then zero. Computing all three unconditionally would also work, but it would run the Marklund functions for absent species for no benefit. The other stand class needs the same change, and I'll update the comments in both to say what the guard now means.

While I'm in the StemNum*AfterIC handlers, I'll fix the else branches. They set HasWarning = false twice and never reset WarningMessage, so a cleared warning still carries its old text. The second assignment is clearly meant to clear the message, so I'll set WarningMessage to null, in both classes.

MeanDiameterRemoved solves the quadratic-mean balance by dividing by 0.01·ThinnIntensity. At intensity 0 that divides by zero in double arithmetic, giving NaN or an infinity depending on the numerator, and that value would flow into the biomass functions. No tree is removed at zero intensity, so returning 0 early is the honest answer. Removed counts should then probably be zero too, so the 0 diameter shouldn't produce spurious biomass, though I want to confirm how the removed counts are derived. The NaN case when the after diameter is too large for the before diameter is a separate input-validation question and stays out of this work.

A test should start from the default session. On ThinnStand it should set pine after to 60 and broadleaf after to 0. On PCThinnStand it should set spruce after to 30 and broadleaf after to 0. It then calls CalculateBiomass on each and asserts the rounded ExtractableBiomass. Those figures come out to 3.8 and 11.1, from per-tree values of 6, 10 and 11 kg and 6, 8 and 10 kg respectively, with all broadleaf stems removed. The same test can set ThinnIntensity to 0 and assert that MeanDiameterRemoved is 0. Clearing WarningMessage could get its own assertion if the warning path is easy to drive from a test.